The hunt scene's creature is too tough and too quick. At 100 life with run speed 2 and walk speed 1, hunts drag on and the creature closes distance too fast. Make it weaker and slower so a hunt feels winnable in a reasonable number of spear hits.

In Scenes, the hunt creature's monsterAttrib sets MaxLife to 100, atk to 10, MaxRunSpeed to 2 and MaxWalkSpeed to 1. I am cutting MaxLife to 60 and the speeds to 1.2 and 0.6, which keeps the 2:1 run-to-walk ratio. I am leaving atk, the attack and walk distances, and the animation parameters alone. I am changing only this one attribute block rather than scaling damage elsewhere. That way spear damage stays the same: a body hit still costs 12 and a head hit 36.

HuntTests hardcode 100, 88 and 64 throughout, so they need to follow MaxLife instead of a literal. A simple way is a `full` property read from creature.attrib.MaxLife, with expected values written as full - 12 and full - 36. The revive-payout test sets life to a quarter of full and now expects "+75", which I still need to confirm against the payout rule. The Host status line gains monster positions, which is probably how I will check that the slower movement reads sensibly.